Part 085's harness ECO code refers to ECO modes by other names: TECO_PERFORM/VALIDATE/CHECK_SUPPORT, eECO_Mode_Perform/Validate/Support, and eCO_Perform/Validate/CheckSupport. TECO_Mode has none of these names, so that code can't compile against it. Those names should resolve to the existing perform, validate and check-support modes.

Today TECO_Mode declares eECO_PerformAction, eECO_ValidateAction and eECO_CheckSupportForAction, plus a few other modes such as DiffDlg_ECOModeFinished and eECO_DM_AddObject. The harness ECO code in part 085 uses three other naming schemes for these same three modes, and none of those names exist here. I could map them at each use site or add new enum members. New members would get fresh positional values, though, and any switch on TECO_Mode would treat them as unknown modes. So I'll declare each name as an alias equal to the existing member. These aliases add no new values, so no range constants in TECO_ModeConsts should need to move, but I still want to check that nothing iterates over the enum's names.

The same treatment is needed for TModificationKind and the error-level enum, whose part 085 names likewise alias existing members. TModificationKind also gains one kind with no existing equivalent, which makes Last move. A test should check that each alias compares equal to its target mode and that the underlying values of the original members don't change.